Face items in the avatar editor misbehave when their cells are reused. An item that receives new data can keep showing its placeholder image and not show its background. Worse, a dress or texture download started for one item can finish after the cell has been rebound to a different item. The file path then lands on the wrong data, and the selection callback can fire with that wrong data. Items should always display correctly once data arrives, and a finished download should apply only to the item that requested it.

When `UI_AvatarFaceItem` receives non-null data, it stores it in `_data` and branches on `isCancelItem` and similar flags. Nothing in that path hides `PlaceHolderImage` or shows `FaceItemBg`. A cell that was once showing a placeholder probably keeps it after being given real data. I will hide the placeholder and show the background right after assigning `_data`, ahead of the branches, so every data-bearing state starts from the same visual baseline. The cloth item has the same gap in its loading path, where it shows `Bg` but never hides its placeholder, so it gets the matching hide.

The download callbacks for `DownDress` and `DownTexture` are lambdas that read `_data` when they complete, not when they start. If the item is rebound while a download is in flight, the callback writes `filePath` onto the new data. It also compares the new data's `netData` against `AvatarModelService.Instance.lastSelectFaceItemData` and may pass the new data to `selectCallback`. I will capture `_data` into a local `itemData` before each call and use only that local inside the callback. The path then goes to the item that asked for it, and the pending-selection check stays meaningful. I could also cancel downloads on rebind or check whether `_data` is unchanged, but cancelling needs support from the download manager that I would have to check, and skipping the update would throw away a download the data object can still use.

`this` is still passed to the callback, and it may now be a reused cell. That is probably acceptable, because the `lastSelectFaceItemData` check gates it. A test should rebind a face item mid-download, then assert that the original data gets the path and that the new data is left untouched.